When the connected Wi-Fi's SSID contains spaces, "&", "#" or other reserved characters, the portal page gets a broken or truncated ssid parameter. Passwords that the page sends back URL-encoded reach device provisioning still encoded, so a password like "my secret+1" arrives as "my%20secret%2B1" and the devices can't join. SSIDs should reach the page intact, and provisioning should use the real password.

In the web view handler, the SSID read from WifiManager is put straight into the query string, both in the branch that adds "&unsupported=true" for connections at 2500 MHz or above and in the plain branch. An SSID such as "Cafe & Bar" would therefore split into extra parameters. In the smart-config-waiting handler, everything after "password=" is taken as the password and passed on without decoding, as the comment says. The page URL-encodes it, so spaces and "+" arrive as %20 and %2B. I'll wrap the SSID in Uri.EscapeDataString in both branches and run the password substring through Uri.UnescapeDataString. I prefer this over WebUtility.UrlDecode because that would turn a literal "+" into a space. I'll also update the comment about decoding.

The same raw appending of ssidUrl plus ssid exists in the activity code, so both paths there need the same escaping, and its comment needs a fix. The password is still everything after "password=". Any parameter that follows it would still get folded into the password, and I'm leaving that as it is. The provisioning test should open the waiting URL with "my%20secret%2B1" and check that devices whose Wi-Fi password is "my secret+1" get provisioned.